Labels that the scene-building code creates from a term are set once in whatever language is current and never follow a language change the way a real scene's Localize component does. Goal labels and other term-driven text should show the term's text and keep it localized.

Right now the goal builder creates its "Text" child as a plain TextMeshProUGUI and writes LocalizationManager.GetTermTranslation(tag) into it. That is a one-off snapshot. Nothing re-translates it when the language changes. The level builder has its own private Label helper that does the same thing with GetTranslation, and other builders add bare TextMeshProUGUI labels like "Claim", "BackTomorrow" and "ClickToContinue" with no term at all. So a real scene would carry a Localize component on these labels, and the built ones don't.

I'll put one shared Label on the partial Scenes class. When it's given a term, it attaches a Localize, sets its Term, and calls OnLocalize so the text fills in immediately. I'm not patching each call site separately. The goal builder then just calls Label("Text", goal.transform, tag), and the private copy in the level builder goes away. The I2.Loc using is no longer needed in either file.

A label with no term stays plain text, because code sets that text. A test should check that a goal's label carries a Localize whose Term equals the tag. It should also check that its text matches the current-language translation, and that the text updates after the language switches.